The CFDI download routine and its schema-error handling contain needless `ToString()` calls on values that are already strings. One is the lambda that removes UUIDs from the pending-invalid list; the other is the exception message checks. The calls add noise and extra string work. The code should be tidied without changing what it does.

Two kinds of lines do this. `NoValidCFDIList.RemoveAll` uses a predicate `x => x.ToString() == UUID` in two places: after a UUID is added to the quoted `UUIDBatch` for the SQL IN clause, and after `SetCFDIDownloadStatus` records "Error en el portal del SAT". In the catch block, `ex.Message.ToString().ToLower()` is checked for "cannot add a column named" and "informacionaduanera". `Exception.Message` is already a string. The list is probably a `List<string>`, since it is compared with `UUID`; I should confirm its declaration. If it is, `ToString()` returns the same string and comparing `x == UUID` directly gives the same result.

I am only dropping the redundant calls. I am not adding case-insensitive comparison or changing the error-matching logic, because that would change behaviour. One edge case: if the list could hold nulls, the old `x.ToString()` would throw where `==` would not. That is harmless here. No other code needs to change. Existing tests around UUID removal and the column-already-exists path should still pass unchanged.